When a hotkey program opens a message box during a run, the box doesn't stay in front. The hotkey overlay closes after the callback, the matrix view behind it becomes active again, and both react to the same press. A box a program opens should stay in front and alone take input, with the matrix waiting for it.

Today ScreenManager.Update walks a copy of the screen list bottom to top and updates every screen whose IsActive is set and that is still in the list. So an open box takes input only if whatever opened it first cleared its parent's IsActive. The hotkey overlay calls ItemSelected before GoPrevious. That means a box opened by the callback is pushed, and then GoPrevious re-activates the view under it. From then on both update. I'll move GoPrevious ahead of the invoke in all four D-pad branches. I'll also make Update touch only the last active screen in the list, so a parent left active under a dialog no longer gets the press. This fixes the whole class of problem rather than hunting down every place that forgets to deactivate. A screen added mid-frame still first updates the next frame.

The existing test deactivated the parent by hand before adding the dialog. I'll drop that step and rename the test, so it pins down that only the front screen updates even when the parent is still active. The hotkey test should gain a second hotkey that fires an analyze program (Class 16) at targeted ICE. It should assert that a ClassMessageBox ends up on top and that the view is not active. I'll pull the key-press sequence into a helper for that.